The shared start-up test base can't serve two things that newer tests need. Its game data defines no reward tokens, so a deep-link reward such as a token named reward1 has nothing to pay out and can't be claimed. Its bundle writer also puts exactly one asset into a bundle, so a test can't build a chapter bundle that carries several assets. Tests should be able to claim a reward token for diamonds and to ship bundles with as many assets as they need.

Today the base test class holds a GameData JSON fragment with currencies, items, an empty bundle list, one diamonds_small package and an empty promotions list. It has no rewardTokens entry. The deep-link test I'm rewriting opens "stories://reward?token=reward1" twice and expects the credit once and a refusal the second time. For that, the game data has to tie reward1 to a payout. I'm adding a rewardTokens object that maps reward1 to currency 100015 with an amount of 5. Diamonds start at 20, and the push test expects 25 after one credit, so 5 is a natural amount here too. The JSON fragment then needs a comma after promotions.

WriteBundle currently takes a single asset name and text and writes one zip entry. I'm turning it into a params array of alternating names and texts and writing one entry for each pair. A list of pairs or a dictionary would also work, but alternating params keeps every existing single-asset call compiling unchanged. It also lets GameplayTests pass the string array that its chapter helpers now return.

An odd-length array would fail on the missing last text, and that's acceptable in test code. Each entry still gets its own writer, which is disposed before the next entry is created. A ZipArchive in Create mode needs that. Tests should pin down that a bundle with several assets still loads a chapter, and that reward1 credits 5 diamonds exactly once.